The call-entry context menu picks its items by comparing the entry's call state against the old SwitchboardManager_Abstract.CallState values. Entries now carry the PBX's ICallState values, so these checks compare against the wrong numbering. As a result, connect, park, disconnect, hold and unpark can appear for the wrong calls or be missing. The menu should offer each action according to the real PBX call state.

The menu builder compares entry.CallState against SwitchboardManager_Abstract.CallState.Meet, Error and Onhold. CallEntry now stores the low four bits of ICall.state, which are ICallState values, and keeps hold as a separate bit. Other call screens already compare against ICallState.CONNECT, DISC_IN and the others, so this menu is the one place still using the old enum's numbering. Its bounds no longer line up with what the entries hold. I'll map each check onto the PBX states. "Before Meet" becomes less than CONNECT, which offers connect. "Before Error" becomes less than DISC_IN, which offers park and disconnect. "Meet" becomes equal to CONNECT, which offers hold. "Onhold" becomes PARKED, which offers unpark.

The range checks depend on the ordering of ICallState, so I need to confirm that DISC_IN sorts after CONNECT and PARKED. I also need to know where DISC_OUT falls relative to DISC_IN; I'm assuming DISC_OUT doesn't sort below it. A call on hold stays in CONNECT with the hold bit set, so holding it doesn't move it out of the "equal to CONNECT" branch. That branch probably chooses between hold and retrieve using IsOnHold, which I should check. A test should build entries in ALERT, CONNECT, PARKED and DISC_IN and check which menu items are offered for each.